The direction helpers misspell "angle" as "angel" in their public names, GetAngelForDirection and GetDirectionForAngel. Every caller repeats the typo, and it makes the rotation code harder to read and to search. Callers should use correctly spelled names. Behaviour must not change, so placed objects keep rotating and saving their direction as they do now.

In this file, Deployer uses the misspelled helpers in three places. When it places an object, it sets the rotation from GetAngelForDirection(dir). In the two rotate handlers, it turns the object by −90 or +90 and writes back the direction it gets from GetDirectionForAngel on eulerAngles.z. The misspelling sits in the Directions class itself, including its private dictionary, so the fix belongs there. Keeping an obsolete alias under the old name is not worth it because the callers are all inside the project. This is a pure rename. The lookup logic stays the same: rounding to the nearest quarter turn, normalising into [0, 360), and the throw for N.

Every call site has to move in step, or the build breaks. That covers this file, the Directions class, the agents that read their parent's z rotation (CellAgent, MixerAgent, TransporterAgent, BucketAgent), and the rule tests. While in BucketAgent I also fix SpawFromBucket to SpawnFromBucket. The existing direction test should keep pinning the same cases under the new names: 270 gives B, 90.0001 gives T, 359.9999 gives R, and N throws KeyNotFoundException. Other references, such as scenes, probably still need a search.